The .rdp files our tool writes leave out several settings that mstsc itself normally writes. Port redirection of POS devices, the drive redirection list, compression, authentication level, security-layer negotiation, remote-application mode, the cursor setting, and prompting for credentials only once are all missing. Files made by the tool therefore differ from what mstsc produces, and connections can behave differently than expected. I want these settings written with sensible defaults, in the right place among the normal and detailed settings. The comments should also say plainly what the "detailed" flag means and how the table is ordered.

The `_Settings` table lists every rdp key we emit. Each `Setting` carries a default, a type letter (i, s, b), a `Detailed` flag and a `V6` flag. The comment on the table says it runs in order: normal-tab settings first, then detailed-tab settings. `Detailed` is described only as "the FormSet detailed connection tab settings". Several keys that mstsc writes are missing from the table, so our files never contain them. These are redirectposdevices, drivestoredirect, compression, authentication level, negotiate security layer, remoteapplicationmode, disable cursor setting and promptcredentialonce.

None of these new keys is edited in FormSet, so I have to decide where they go. I'll put each one in the section for the file it should appear in. Redirection, compression, security and app-mode keys go in the normal block with Detailed false. The cursor setting sits with the other "disable …" entries, and promptcredentialonce sits next to the gateway and credential entries, both with Detailed true. The code implies that `Detailed` really means "only written to the detailed-connection file", so I'm widening its comment to say that. I'm also widening the table comment so that form-less entries are placed by the file they belong to. For V6 I mark redirectsmartcards-style options as before. promptcredentialonce is a gateway-era setting, so it gets V6 true, and the others stay false. The defaults follow mstsc's usual values, e.g. drivestoredirect "*", compression 1, negotiate security layer 1.

The form probably binds controls to this table by position. I need to check whether FormSet indexes `_Settings` by position or looks entries up by name. If it uses position, inserting rows in the middle would shift the bindings, so that has to be confirmed first. A test should write a default file in both the normal and the detailed mode. It should assert that the new keys appear with the expected type letter and default only in the right file. It should also check that the existing form-backed settings still round-trip unchanged.